When the network settings on a panel are changed, each of the five Ethernet keys (mode, IP, netmask, gateway, DNS) is first read from the device's settings database over SSH. If that read fails, the key is silently skipped and the change can still be reported as successful, and the project database is updated even though the panel may not hold the new value. A failed read of any of the five keys should make the whole change count as failed, just as a failed insert or update already does, so that the stored project data never disagrees with the device.

Right now each of the five blocks runs a select through runSSHCmd and only acts when that returns true. Inside, a null outz leads to an insert, anything else leads to an update, and a false return from either sets result to false. When the select itself returns false, nothing happens at all. The comment above the blocks says this openly: a failed read skips the key and leaves result unchanged. Because the project database is written only when result stays true, a dropped connection or sqlite error during one of the reads still counts as success. The project then records an IP or netmask the panel never received.

The smallest fix matching the existing style is an else branch on each of the five select checks that sets result to false. That way the method still runs the remaining keys, as it does today after a failed write. I could return early on the first failed read instead, but that would treat read failures differently from write failures, which currently don't stop the sequence. Collecting all five blocks into a helper would be neater, but it's a larger change than this needs. The comment must also be rewritten so it says a failed read now fails the whole change.

One edge case carries over. The eth_ip block depends on runSSHCmd overwriting outz, which still holds the previous output. If a failed read leaves outz stale, that block's insert-or-update choice could be wrong. With this change such a case at least reports failure. A test should make each of the five selects fail in turn and check that result is false and the project database is not updated. It should also check that the path where every read and write succeeds still returns true.